A local in the handler that builds the version response is named MyTorritixAppInstalled. It reads like a boolean and matches the message key, yet it holds the raw InstallVersion registry string. Rename it so readers see what it contains, with identical behaviour and output.

Right now the handler reads the InstallVersion value from SOFTWARE\Torritix\MyTorritix\Components through _registryUtility.GetPropertyValue. It stores that value in a string local named MyTorritixAppInstalled. It then adds a "MyTorritixAppInstalled" entry to response.MessageHeader.Message, set to whether that string is non-blank. The local has the same name as the message key and a boolean-sounding name, but it actually holds a version string. It is also PascalCase, which is unusual for a local. The comment above it already says only presence matters, so the name is the confusing part.

I'll rename it to myTorritixInstallVersion in camelCase and keep the "MyTorritixAppInstalled" key exactly as it is. Consumers probably depend on that key, so it stays. The null and whitespace handling through string.IsNullOrWhiteSpace does not change, and the raw version still is not sent. The local is only used on the next line, so nothing else needs updating. A test, if one exists, should check that the key still maps to true for a non-blank value and false for null or whitespace.